Expense entry and deletion in the finance section are gated by the sales permission, so anyone who may sell can add or remove expenses once approval is asked for. Other finance writes fall back to the general management permission. The permission set is being consolidated into fewer, area-based permissions. Finance writes should require the finance management permission, so that expense records and other money movements in this section can be changed only by people who are actually responsible for finance.

Today every write in FinansViewModel goes through YazAsync. It runs the service call in a fresh database context after obtaining approval for a given Yetki, and the approver is exposed as OnaylayanId for the duration. Its default permission is Yetki.Yonetim. The expense handlers override that with Yetki.Satis. Adding an expense via GiderEkleAsync and deleting one via GiderSilAsync are therefore authorised by the sales permission, which is too broad for altering the books.

The permission enum is being reorganised into area-level entries such as StokYonetimi, AyarYonetimi, UrunYonetimi and FinansYonetimi. Neighbouring view models are being moved onto these, for example supplier payments moving to FinansYonetimi. For this section the natural fit is to change YazAsync's default to Yetki.FinansYonetimi and to pass FinansYonetimi explicitly for both expense operations. I could simply drop the explicit argument and rely on the new default. I keep it so the expense calls state their requirement at the call site, which matches how the other view models pass a Yetki.

Any other YazAsync caller in this file that relied on the default moves from Yonetim to FinansYonetimi. I still need to check that none of them should stay under a broader permission. I also need to confirm that Yonetim and Satis are still meaningful for whoever keeps using them, and that existing roles are granted FinansYonetimi so current finance users are not locked out. A test should pin that a user who has Satis but lacks FinansYonetimi is asked for approval on expense add and delete. It should also check that the approver's id reaches GiderEkleAsync and GiderSilAsync.